Tests for the plug-in cannot exercise commands that pop up message boxes or modal dialogs. The dialog blocks the test run until someone clicks it, and nothing records what it said. Commands that read folder paths from the plug-in's settings also cannot be pointed at a throwaway location. The test helpers should let a test run such code unattended, learn which messages or dialogs appeared, and use a fresh empty folder for path settings.

Today the test helper module only offers lookups over the drawing, such as filtering ModelSpace entities by layer, and rounding values into distinct sorted spots. When a command calls MsgBox or ShowDialog, the call runs on the test thread and waits for a user. The test hangs and the message text is lost. I want a wrapper that runs an action and keeps closing modal forms while it runs. A WinForms Timer fires on the UI thread's message loop, and a modal dialog pumps that loop, so the Tick handler still gets to run while the dialog is up. At 50 ms it can scan Application.OpenForms for modal forms, record their text and close them, which is roughly what a user clicking them would do. A message box keeps its message in a non-public "msgbox_text" field. I read it by reflection when the field exists and fall back to the form's title otherwise. That dependence on a private field is fragile, so tests should assert on what comes back. Native Win32 message boxes probably do not appear in OpenForms, which is worth checking.

For settings I expose My.MySettings.Default from the NorraRix assembly, so tests can set paths directly. I also add a helper that creates a unique temp folder whose path ends in a separator, matching how the settings' paths are stored, so joined file names come out right. Tests should pin down that a known message is returned and that no dialog is left open afterwards.